This migration comparison form no longer builds against the current shared common library. The library has consolidated its namespaces and renamed its migration-method and error-level enum members, so this form's using directives and its references to the old names no longer resolve. The form should compile again and behave as before. The vNIC type check and each CPUID leaf check should still be evaluated as concurrent-maintenance (live) migration checks. Only an error-level result should put message text in the grid, and anything lower should clear the cells.

Today this form imports ZalroDex.Common.Log and ZalroDex.Common.lib. It calls MChkFnc.CheckLparVNicType and four MChkFnc.CheckLparLogCpuID_part checks with MigrationMethod.LiveMigration. After each call it compares err.Level against eErrLevel.Forbidden: any other level clears the source and destination cells through SetErroeText. The shared library now exposes logging and related helpers directly under ZalroDex.Common. Its migration-method and error-level enums now use lowercase-style members. The neighbouring forms are moving the same way: MigrationMethod.Active becomes cmaintenance, eErrLevel.ERR becomes err, VirtResult.NORMAL becomes SUCCESS, and LogLevel.DEBUGING becomes Debug. This file is stuck on the old names.

I'll swap the two old using directives for a single ZalroDex.Common import. That namespace probably now carries VirtErrInfo, eErrLevel and the logging types. The live-migration method maps to MigrationMethod.cmaintenance, the same value the other form now uses for its active/concurrent-maintenance case and for its USB check. The "forbidden" threshold maps to eErrLevel.err. The simplest alternative would be a shim that re-creates the old namespaces and member names. I'd rather not: the other forms are already moving to the new names, and a shim would leave two vocabularies to keep in sync.

The main risk is semantic, not syntactic. The check is an inequality against one level, so the meaning depends on err being exactly the level that used to be Forbidden. If the new eErrLevel has a level above err, a result at that level would clear the cells silently. So the enum ordering and members still need a look before I rely on this mapping. Similarly, cmaintenance has to select the same rules inside MChkFnc that LiveMigration did. Otherwise the vNIC and CPUID comparisons could relax or tighten without any visible sign. The comment above the vNIC check still says only a Forbidden result shows a message. That wording no longer matches the enum name and is worth revisiting.

Everything else in these blocks stays as it is. That covers the getVal calls, the cell indexing into dgv, the leaf values 0x00000000, 0x00000001, 0x80000000 and 0x80000001, and the early return after clearing the 0x80000001 row. I'm only renaming references. Other files in the project probably need the same treatment, and any remaining use of the removed namespaces will show up as build errors.

A test should pin down the per-row behaviour. A source/destination pair with a mismatched vNIC type, or a mismatch in one CPUID leaf, should put text only in that leaf's row. A result below error level, such as a warning, should leave the cells empty. A fully matching pair should clear all of these rows. It should also confirm that the check runs under the concurrent-maintenance method. For example, a mismatch that the library treats as an error only for live-style migration should still mark the grid.